The job tests open a side-menu entry in several different ways. Some cast the flyout's binding context to MenuViewModel, others use a shared MenuLateral, and the same long lookup by DsChave ("MENU-MATERIAL-APOIO", "MENU-CANTINA", "MENU-AULA") is copied between them. Opening a menu item should be one short, readable step on the phone test helper, so the tests read like user actions and stay consistent.

In the material tests, both the `Material` helper and `ListaFiltraBaixaEAbreOArquivoEOLinkDoMaterial` cast `Application.Current.MainPage` to a FlyoutPage. They take its Flyout's BindingContext as a MenuViewModel, flatten `Menus` with SelectMany, find the item whose `DsChave` is "MENU-MATERIAL-APOIO", and tap `ItemSelecionadoCommand` with it. The cantina helper does the same for "MENU-CANTINA". `AulaTests` does it through `MenuLateral` for "MENU-AULA". It is the same step, written out again each time.

I'll give the phone test double (`Telefone`) an `AbrirMenu(chave)` method that does the lookup and the tap, and have each caller pass only the key. Putting it on `Telefone` fits with `Tocar`, `ViewModel<T>` and `NoPrincipal`, and reads as a user action. I could leave `MenuLateral` as the shared accessor, but then every test still repeats the flatten-and-match. The method should probably keep using `First` so an unknown key fails loudly, and it should go through `Tocar` so the tap runs the way it does today. In the touched classes I'll also drop the stray blank line after the opening brace. The existing assertions stay as they are and confirm the right page opens: disciplines listed as "Matemática 1 material", the cantina view model, and the lessons tab.